The PDF endpoint for a shopping-list document misbehaves in several ways. A document that has already been printed cannot be printed again: the lookup fails instead of producing the PDF. An unknown document id crashes instead of giving a clear "not found", and an unexpected answer from the print step comes back as an empty response. The discount ("rabat") column is also wrong. It compares prices on different VAT bases and stores a fraction where a whole percent is expected. Reprints, clear error responses and correct discount percentages matter because the PDF is the delivery document users hand on.

Today `GetPDfReport` loads the document lines, then sends `GetAllSummariesCommand` with no options and searches the result for the summary whose `DocumentId` matches. That default query probably returns only unprinted summaries, since the listing elsewhere distinguishes `Printed=false` from `Printed=true`. So once a document has been printed, `Summary` is null and the later `Summary.ByUser` access throws. The same happens for an id that does not exist at all.

My fix is to query both sets, the default one plus one with `OnlyPrinted = true`, and concatenate them before searching. I could instead add a new query for a single summary by id. Both commands already exist, though, and the existing comment says the list is fetched only to find this one document, so widening the set is the smallest honest change. If `Summary` is still null, I return `NotFound()`. I put that check before `MarkAsPrintedCommand` so that an unknown id marks nothing. Whether `MarkAsPrintedCommand` answers with an "OK"-prefixed string for a document that is already printed still needs a look, because a reprint only produces a PDF on that path. Any other answer currently returns null, which goes out as an empty response. I return `BadRequest(v)` instead so the caller sees the message.

The discount has two problems. `OriginalPriceWithoutVat` is `PriceOriginal * Quantity`, and PriceOriginal is never divided by the VAT factor, while `Suma` is net. The ratio therefore mixes gross and net. I divide PriceOriginal the same way, by `(100 + Pdf:VatRate)` and then multiply by 100, so both sides are net. The second problem is that the ratio is a decimal fraction assigned to a byte column. A 20% discount becomes 0.2, which converts to 0. Multiplying by 100 gives a whole percent, and the conversion rounds it when the row is set.

The edge cases follow from the byte column. A sale above the original price gives a negative percent, which the column cannot hold, so the assignment throws. The catch currently writes 100, which claims a full discount for a line that had none. The sensible fallback is 0. The zero-original guard stays, so a free item still yields 0 rather than a division by zero. The catch no longer needs the unused `ex` variable. A missing `Pdf:VatRate` probably converts to 0 and leaves the price unchanged, but I will not rely on that. The document is still marked before rendering, so a rendering failure still leaves the mark. I am not changing that here.

Other places move alongside this. The test project's shopping-list tests need a discounted line. Some repository null handling and the inventory listing before the first scan are being fixed as well, but this controller only depends on the document-lines query, the two summary queries and the mark command.

A test should print a document with a line such as PriceBeforeDiscount 12, PriceAfterDiscount 9.6 and PriceOriginal 12. Assuming a configured VAT rate of 20, it should expect `cenapozlava=8.00` and `rabat=20` in the output. It should then request the same PDF again and get `application/pdf`. Finally, it should request a nonexistent id and get 404.